Calculate Value writes wrong results when the sheet also shows a whole-number column. If an integer column is the last one offered as a formula input, a length target such as Unconnected Height is rounded as if it were an integer. The result of "[Unconnected Height]*2 + 0.4" should be written back in feet, unrounded, whatever other columns are visible.

In both the Calculate Value write-back and the matching grid control code, the choice between integer and double handling looks at `selectedParameter.StorageType`. `selectedParameter` is probably reassigned while the input columns are gathered for the formula, so by the time results are written it holds the last input offered, not the target column. When that last input is an Integer, the Integer branch runs and a fractional length loses its fraction. The target is already kept in `selectedParameterOriginal`, so I'll switch the storage-type checks in both places to that variable. I'll leave the surrounding `selectedParameter != null` guards as they are. I'm not going to rework how `selectedParameter` is reused, because that touches more of the dialog than this bug needs. Separately, the selection-state code reads `SelectedCells[0]` without checking whether any cell is selected. I'll guard that by using -1 for an empty selection and treating it as not the same column.

The current test would not catch the bug, because its formula yields a whole number (20 ft) and it has no integer column. I'll add an Integer "Anchors" column last and change the formula to add 0.4. The expected value is then (6096.4 / 304.8) ft, checked to 6 places, which is something integer rounding cannot produce.